The high-signal feed test checks one day of market data at the close. That day is changing, so the test no longer reflects it. The test should again pin the near-high stock, the stock that broke away from its high, and the stock with no signal, each with its exact signal text.

Right now the test waits for `HighSignalFeed.Version` to move past zero and then takes a snapshot. It expects 035420 to be near its high (peakNow set, sellNow not set, "고가근접 -0.2%"). It expects 005930 to have broken away ("고가이탈 -6.5%") after earlier firing "고가근접", and 000660 to have no entry at all. Those numbers come from the day the feed replays. That data is probably what changes alongside this, so the expected values have to follow it rather than the feed logic being bent to match old numbers.

For the new day, 051910 takes the near-high role at 0.1% under its high and up from the open. 005930 still breaks away, now at 3.5%, and still carries "고가근접" in fireSigs. 000660 still produces nothing. I keep the same shape of assertions so the test still checks the one-decimal percent formatting, the labels, and that peak and sell stay exclusive for each stock. I also update the explanatory comment so it describes the new day.